When the text substitution setting is on, text lookup can hang in two ways. A blank search string loops forever, and so does a replacement that itself contains the search string. Each substitution should run once per occurrence, and a blank search string should replace nothing, so that turning the setting on never freezes the UI.

The private helper 獷餧趲醲敪矪鋈忕 in UiManager runs `while (true)` and calls `text.ToLower().IndexOf(find)` from the start of the string on every pass. After a replacement, the text it just inserted is searched again. If the replacement contains `find`, as "low" contains "lo", the loop never ends. An empty `find` matches at index 0 on every pass, so it never ends either. My fix keeps a `start` offset and passes it to IndexOf. After each substitution I move `start` past the inserted result, using `index + result.Length`, so the same replacement is never matched again. I also guard the loop on `find != ""`, which turns a blank search string into a no-op. I could cap the number of iterations, but the offset fixes the actual cause and keeps the existing case-matching logic as it is.

The test turns on the AppController flag 兵巳情窜檗苕歌灊. It then checks that looking up "TITLE" still returns "Hello", since the substitution's search string is blank. It also calls the helper through reflection with "lo", "low", "Hello" and expects "Hellow". The flag is reset afterwards so it does not leak into other tests.